The SAP DCOM connector's BAPI calls currently run on a thread-pool thread, not on the single-threaded apartment thread that the task runs the query on. The COM controls it creates and calls therefore live in the wrong apartment. BAPI execution should stay on the calling STA thread, and a test should prove it.

Today ExecuteQuery wraps the enumeration of ExecuteBAPI in Task.Run and blocks on the result. The comment explains the reason: awaits inside ExecuteBAPI should not need the calling thread's context to resume. The side effect is that the enumeration starts on a thread-pool thread, which is MTA. The COM controls are created and used there rather than on the STA thread the task hands us. I'll drop Task.Run and call ToListAsync().GetAwaiter().GetResult() directly on the calling thread. As I understand it, that thread has no synchronization context, so blocking should not deadlock. I still need to confirm that the runner really provides no context. Continuations after a real await could still land on pool threads, so the COM creation must happen before the first yielding await. Once Task.Run goes, the System.Threading.Tasks using can go too, and the comment needs a rewrite.

For the test, I'll define an in-memory RFC function, Z_APARTMENT, that records Thread.CurrentThread.GetApartmentState() when it is invoked. I'll run it through the DCOM connector as a reversible step and assert that the recorded state is STA. That pins the apartment behaviour down.